The internal class behind the symbol pane has an unreadable, meaningless name, which makes the code hard to navigate, search and review. It should get a clear, descriptive name that says what it is, so maintainers can understand and find it easily.

Going by its doc comment, the class shows symbols as display text with matching keys, and disposing it detaches the timer and category-change handlers. It holds an IMGmsHauptKontroller field and has a finalizer that calls Dispose(false). Its name, KFPAHDLLEIMANGDAMIJNBCHPAPNLAGPLCHPN, says none of that. I'm renaming it SymbolPane, which matches its role. A C# finalizer must carry the class name, so the destructor has to be renamed along with the declaration.

The class is partial, so every other partial declaration needs the same name or it becomes a separate class. Every reference elsewhere, such as constructions, fields and casts, also has to change. I'm leaving the namespace and the German member names alone to keep this change narrow. No behaviour changes here. A clean build and the existing pane tests passing are enough to show the rename is complete.